The input handlers in the account box popups all hold their pending validation message in a local variable called `s`. That name tells a reader nothing. In one popup it is even declared and never used. Across the OTP/phone form, the withdraw form, the change-password form and the nickname form, the message variable should have a name that says it holds the validation error. Each popup's behaviour and message text must stay exactly as it is.

In this file there are two handlers. One sends an OTP for the phone number typed in `inputPhoneNumber`. The other, `BtnSubmitClicked`, checks the phone number and `inputOTP` before submitting. Both start `s` as an empty string and assign a Vietnamese message when a field is blank. At the end, `DialogExViewScript.Instance.ShowDialog` is called with the "popup_tittle_thongbao" title if `s` is non-empty. The logic is fine. The trouble is that `s` hides what the value means, and the same pattern repeats in the sibling AccountBox popups. I'm renaming `s` to `error` everywhere the pattern appears. I'm not pulling it into a shared helper, because that would mean touching dialog call sites and control flow for what should be a readability change.

The rename has to cover every assignment and both the emptiness check and the `ShowDialog` argument. Any stray `s` left behind would fail to compile, or worse, bind to something else. In the withdraw popup the comment that mentions "collected in s" has to follow the rename. In the nickname popup `s` is declared but never used, because that handler calls `ShowDialog` directly, so I'll delete the declaration rather than rename it. The "Số KON phải lớn hơn 0." dialog in withdraw is shown directly and stays that way. A test, or a quick manual pass, should confirm that each empty-field case still shows the same message once, and that valid input shows no dialog.